The Golden Ball test stops too early. It checks that a spin spends the ball and records the win in the roulette's history. It does not check that the board lists the day's items, that the win is shown once the wheel stops, or that dismissing the win lets the player spin again. A broken result popup or a board that never unlocks after a spin would still pass. The test should cover the whole round, from board items through spin and result to the next spin, and its comment should say so.

The test opens Golden Ball and asserts the board's point count, try count and mode label. It clicks m_SpinButton, sees RoulettePoint drop to "0", reads GetHistory() through GoldenBallSceneManager's m_UI and expects one entry ending in " x" and a number. Nothing checks the items on the board, the result shown when the wheel stops, or how the round closes. Before the spin I want to assert that the first slot of a cloned RouletteBoard carries an ItemName label. The clone's index can differ, so the path match needs \d+.

After the spin, the tree should show a ResultItemName of the form "name xN" under the board clone. I also need the result's OK button. Its full path depends on the clone name, so I'll find the line ending in "/ResultGroup/OkBtn [button]" and click it with the " [button]" suffix trimmed. That OK button is probably a prefab button, and it lives under a script whose mode comes from an enum field. The player's prefab tables probably have to set that field first, which is the "path: Script.field = Value" form being added there.

Clicking OK has two valid outcomes. A normal win re-enables m_SpinButton. A "one more" win runs a free spin right away, so the history holds two entries. The assertion accepts either: ui.m_SpinButton.isEnabled or a history length of 2. Requiring only the button would make the test flaky because the day's board is random. The header comment gets updated to describe the longer round.